Cloning a PDMW update atom task gives a copy with every task-specific setting reset to its default: paths, the task file, the old-modification-times option, the re-open check and the latest-only flag. A clone should carry over the full task configuration, so copied tasks behave the same as their originals.

Today the PdmwUpdateAtomTask copy constructor only chains to base(atom), and its doc comment admits that every auto-property comes back at its default. So a clone loses dataDir, workingDir, TaskFilePathName, useOldModTimes, DoReOpenCheck and UpdateLatestOnly. Whatever calls the copy constructor, probably Clone, then runs with empty paths and reset flags. Other atom task classes in the same namespace have the same gap, and I am fixing those copy constructors too. I prefer explicit per-member assignment in the copy constructor over something like MemberwiseClone in Clone. It keeps the existing constructor pattern, it is clear about what gets copied, and it leaves base state handling to base(atom).

These members are strings and bools, so plain assignment gives a full, independent copy. I also replace the doc comment so it no longer claims that only base state is copied. A test should build an instance with all six members set to non-default values, copy it through the copy constructor (and Clone, if Clone goes through it), and check that each value matches the original. When members are added later, they need to be added to the copy constructor as well.